In this card art animation, the player's and the enemy's sprite size is tied to the `Travel` constant, which names something else. Retuning `Travel` would silently resize both characters. Their size should stay fixed at the usual 0.22, independent of `Travel`.

Right now both `Place` calls take `Travel` as their size argument. One is the player's lean-back placement while the bar is full. The other is the enemy's knockback flight, where it slides 0.5 right and spins -400° by the end. `Travel` reads like a distance or timing value, not a sprite scale, so the two sizes only match it by coincidence. Anyone who adjusts the motion would also shrink or grow the characters. I think `Travel` probably holds 0.22 today, so the visible result shouldn't change, but I still need to confirm its value before relying on that. The same kind of borrowed constant (`Floor`, `LightRadius`, `ShootAt`, `Ground`, `Grow`) is being cleaned up in the other art classes too.

I could add a dedicated size constant. I'm writing the literal 0.22f instead, to match how other arts size the player, for example `Place(_player, Me, 0.22f)`. Positions, the lean offsets, the spin and the shake logic stay as they are. A test should check that both characters are placed at size 0.22 throughout, and that changing `Travel` leaves their size unaffected.